The log panel on several device subscreens is unreliable. The two queues are shared between background threads and the UI. One carries received serial frames and the other carries log messages. Both are plain queues, used without locking. Under load the app can throw, drop messages or leave the log garbled. The log trimming is also wrong. Each message is added to a single paragraph, so the block count barely grows and the size limit never really applies. Setting up the log can also add that same paragraph to the document twice. The log should stay stable under concurrent traffic and stay bounded in size.

Right now `que` (received byte frames) and `que1` (log messages) are plain `Queue<T>`. A background task polls `que1` every 2 ms, and `Quetimer_Elapsed` drains `que` on a timer thread. The producers probably run on the serial receive path or the UI thread. The consumers do a `Count` check and then a separate `Dequeue`. With a non-thread-safe queue that pattern can race with enqueues. It can corrupt the queue's internal state or throw on an empty dequeue. `lockobj` exists but doesn't appear to guard these queues. I'll switch both to `ConcurrentQueue<T>` and make the consumers use `TryDequeue`, so the check and the removal happen in one step. That is simpler than putting locks around every enqueue and dequeue, and the semantics stay the same. The producers that call `Enqueue` keep working, because `ConcurrentQueue` has the same method name. Anything that calls `Peek` or other `Queue`-only members still needs a look.

The second problem is in the refresh code. It appends a new `Run` to `paragraph.Inlines` each time, then checks `richTextBox1.Document.Blocks.Count > 5000`. Every message goes into one paragraph, so the block count stays small and the clear never fires. I'll measure `paragraph.Inlines.Count > 5000` instead and clear the inlines. The paragraph then stays in the document, and later messages still have somewhere to go. The clear-log handler adds the paragraph to `Blocks` again. That add should only happen when `Blocks` doesn't already contain the paragraph, so it never appears twice.

The same pattern appears in the sibling subscreens, so I'll change them all the same way. One of them also sends through `Common.sp1` without checking whether the port exists, so it should return early when it is null. For testing, I'd push from several threads at once and confirm that nothing is lost and nothing throws. I'd also confirm the log clears at its limit and still accepts new messages afterwards. Clearing the log repeatedly should leave a single paragraph.